The command-line argument escaping routine in UpdaterService uses opaque local names, `num1` and `flag`, which make its quoting rules hard to follow or review. Rename them so the code says what it tracks: the run of trailing backslashes and whether the argument must be wrapped in quotes. Behaviour must not change.

The routine walks the argument character by character. It counts consecutive backslashes in `num1`. When a quote follows, it emits that many extra backslashes plus an escaped quote. Any other character resets the count. A space or tab sets `flag`, and in that case the result is wrapped in double quotes, with the trailing backslash run doubled before the closing quote so the quote is not escaped. The logic is subtle, and the names hide both pieces of state. I will rename `num1` to `backslashCount` and `flag` to `needsQuotes`. Adding comments or extracting helpers would also help, but renaming is the smallest change that makes the code read correctly.

It is a pure rename, so every use has to change together: the increment, the loop bounds in the quote case and at the end, each reset, the assignment in the whitespace case, and the early-return check. Tests should pin the current output: an argument with no whitespace comes back unquoted, and an argument with whitespace gets quotes. Embedded quotes preceded by backslashes need their backslashes doubled. An argument ending in backslashes that gets quoted also needs them doubled.